Several small accessors in the IO helpers store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The code should return the value directly so it reads more cleanly, with behaviour unchanged.

In this file, FieldPresents checks m_aNameToIndex.ContainsKey into bReturn and then returns it. The index-to-name lookup first throws an ArgumentException when m_aIndexToName lacks the index, then copies the dictionary value into sResult before returning. Those temporaries have no purpose. They are not used for debugging, not reused, and not named in a way that explains anything, so each method can become a single return expression. The same pattern shows up elsewhere, in a record's field getters, a directory write check that aliases m_sPath, and TimeSpanToString aliasing its parameter. I'm cleaning those up at the same pass for consistency.

The guard clauses and their exception messages stay exactly as they are. Only the trailing assignment-and-return collapses, so the order of evaluation and the thrown exceptions are unchanged. No callers need to change. Existing tests, if any, should still pass. A test should confirm that FieldPresents returns true and false correctly, that a known index yields its name, and that an unknown index still throws ArgumentException naming v_iFieldIndex.